The help tip beside the features list shows up in the wrong place. It should sit just to the right of the list, level with the selected row. Today it lands somewhere else on screen, because the row position is mapped to the screen relative to the wrong origin. It also depends on the control already being inside a container when the tip is shown. The tip should line up with the selected row wherever the list sits inside its parent, so readers can see which feature it describes.

In both places the tip is shown, the code takes the selected item's Bounds location from llstViewFeatures, adds the list's Width to X, and passes that point to Parent.PointToScreen. The nearby comment says the point is converted "through Parent" and that Parent must be set. But ListViewItem.Bounds is given in the list view's own client coordinates, not in Parent's. Mapping the point through Parent treats those coordinates as if they began at Parent's client origin. So the tip is off by the list's offset inside the control and by the control's offset inside Parent. If Parent is null, the call also throws.

The fix is to map the same point through llstViewFeatures.PointToScreen, since that control owns the coordinate space of the row bounds. I could instead add up offsets by hand, such as the list's Location plus this control's position in Parent. That is more fragile than letting the list map its own point, and it still needs Parent. Going through the list removes the dependency on Parent entirely. I also rewrite the comment so it says the list does the mapping and drops the claim that Parent must be set. The X offset of Width stays as it is, so the tip still appears just past the list's right edge.

Both call sites need the same edit, the commented one and the second handler around line 292. A test should place the list at a non-zero offset inside a parent, select a row, and check that the tip's Location equals the list's screen origin plus the row's X plus the list width, and the row's Y. It should also check that showing the tip no longer depends on Parent.